The firewall setup code casts `profile.AuthorizedApplications` and `profile.GloballyOpenPorts` to interface types they probably already have. These redundant casts clutter the code and add noise when reading it. As part of a general tidy-up, they should go, and behaviour must not change.

In the routine that adds the application to the firewall, the code reads `profile.AuthorizedApplications` into an `INetFwAuthorizedApplications` variable through an explicit cast. It reads `profile.GloballyOpenPorts` into an `INetFwOpenPorts` variable the same way. The removal routine already assigns `AuthorizedApplications` with no cast, which suggests the properties are typed as those interfaces. It still casts `GloballyOpenPorts`, though, so the two paths are inconsistent. I'll drop all three casts so that each property is assigned directly, matching the uncast line already in the code.

If a property's declared type were something looser, removing its cast would stop the build, so the compiler will settle whether this is right. I'll still check the interop definitions to be sure. There is no runtime difference, because an implicit reference conversion behaves the same as the redundant cast. The add, remove and port loops stay as they are. Other files get similar cleanups, such as renames and simpler expressions, but none of them touches this logic. There is nothing new for a test to pin down beyond the existing firewall behaviour. A successful build plus the current add/remove path is enough.